The test comments in FlyTests still tag each test with a job number, such as "Job 10", "Job 11" through "Job 15", and "Job 27". The file's header does the same with "Jobs 10-15 and 27". Those numbers point into a job list that a reader of the tests doesn't have, so they mean nothing and will drift as the list changes. The comments should describe only the behaviour each test pins down. This should match the other test files in the suite, which are being stripped of job numbers in the same way.

Right now FlyTests opens with a header that says "Jobs 10-15 and 27" before listing what it covers: the jump, freefall, walk-off, aerials, tracking, wingsuit, ski and the camera, all run on exit 1 of scene "Test". Each test then gets a comment starting "Job N:" followed by a plain description. The descriptions already say everything useful, such as the 0.5 s deploy delay after Space in aerials, tracking speeding up 12 per second past 2.5 s, and the camera framing at 2 m and 5 below before levelling out. The job number in front adds nothing for someone reading the test.

The other test files are getting the same cleanup. CanopyTests, ExtrasTests, GearTests, ConsoleProgramTests and MenuTests are all losing their job references. MenuTests also renames its methods, for example from Job2_SplashOnlyOnAFirstStart to SplashOnlyOnAFirstStart. FlyTests should match them, or it will be the one file still pointing at numbers nobody else uses.

The fix is to drop the "Job N: " prefix and capitalise the first word that follows, so "the jump" becomes "The jump" and "in the wingsuit" becomes "In the wingsuit". The header loses "Jobs 10-15 and 27:" and keeps the list of what it covers. I could rewrite the comments more thoroughly, but the descriptions are accurate and tied to the numbers the tests assert. Touching their wording would risk moving a number or a key name away from what the test actually checks. I'll leave the wording alone.

The method names in FlyTests, such as JumpThenFreefallSteersTakesBodyPositionsAndRunsTheInstruments, never carried a job prefix, so unlike MenuTests nothing needs renaming here. That means no test IDs change for any runner filter or CI config. I still need to check that the Theory InlineData and the attributes stay exactly as they are, since only comment lines change. I should also search the file for any leftover "Job" mentions beyond the ones in the header and the per-test comments. Some comments in the middle of the file may carry them too.

No test behaviour changes, so there is nothing new to pin down. What matters is that the suite still builds and that the same tests run and pass as before. A quick grep for "Job" across the test project afterwards will show whether any reference is left, including in files outside this one that I haven't reviewed yet.